The game test helper that types the same keys every frame until a condition holds is not enough for the boss fight tests. Those tests need to chase a moving boss and jump again once landed, so the input has to be chosen anew each frame.

Today `Game.Until` takes a fixed key string and sends `keys + " 1"` through `Host.Run` each frame until `done()` holds. If `frame` reaches `limit`, it fails, and the message quotes the keys. The boss tests need to steer left or right toward the boss and press jump only when landed, so the keys depend on where things are right now. A fixed string can't do that, and unrolling the frames by hand in each test would be fragile.

I'll add an overload that takes `Func<string>` and calls it every frame. The string version becomes a thin wrapper that passes `() => keys`, so existing callers keep their behavior and the loop lives in one place. The catch is the failure message: with a function there is no single key string to quote, so the message drops the keys and just says "not done within N frames". I accept that loss for plain callers too. Tests should cover a chase that needs changing input, for example a helper that steers "right" or "left" toward the boss and, once beneath it, returns "jump" only on the ground every other frame and nothing otherwise. They should also check that plain-string callers still run to their condition within their limits.